Mod enabled states come out wrong when a mod has isolated patcher or core folders. A mod disabled elsewhere, or disabled in its patcher folder, can show as enabled just because it also has an empty core folder. Any part being disabled should keep the mod disabled.

When building the mod list, the code walks each isolated patcher directory and then each core directory. It parses the directory name into a ModInfo, looks up the matching ModManifestV1 in Mods, and assigns the per-directory Enabled value straight to UserEnabled. Each assignment overwrites whatever came before. Enabled is probably computed from that directory's files, and an empty folder likely counts as enabled. So a core folder processed after the patchers can flip a mod back on. Tester-Half, with only a Half.dll.old patcher and an empty core folder, would end up enabled. A mod marked disabled from an earlier step, like Tester-Bare with just an empty core folder, would be turned on too.

I want these directories to be able to turn a mod off but never on. Using `UserEnabled &= Enabled` in both loops does that. The directory order then no longer matters. An all-enabled mod such as Mod13 stays true. The fixture needs an empty core folder added for Half and a new disabled Bare mod, and the test should assert that both read as false.